The price alert DTO in the Dralelia DTO namespace keeps only the alert state. Everything else a streamed price alert update carries (market, rate, account, timing, trigger details, direction, strategy, authorization, app key, update kind and status) is lost. Consumers need these fields, and absent values must stay distinguishable.

Today the class holds one write-only setter that fills `_alertState`, and nothing else. So when a price alert message is bound to it, every other field is dropped. Other streamed DTOs in this namespace are getting the same treatment: wider, nullable shapes for fields the feed sends. I add plain auto-properties, nullable wherever a value can be missing, so a missing field reads as null rather than 0 or false. I keep `MarketId` as a string here, unlike the numeric ids elsewhere, probably to match how this message carries it. Direction, status and update status get their own enums.

Those enums are sent by name, and status and update status use "NULL" for none. The deserializer setup still needs a look to confirm that "NULL" maps to a null enum and does not throw. Tests should cover three things. First, binding a full alert message. Second, absent fields ending up null. Third, "NULL" and each named value for `Status`, `UpdateStatus` and `PriceDirection`.